In the options dialog, pressing OK with an invalid value, such as an empty Excel save folder, shows an error and then closes the dialog anyway. The user should stay in the dialog, be able to fix the value, and press OK again to save.

Right now both constructors of frmOptions set btnOK.DialogResult to OK. So once the Click handler returns, ShowDialog ends, even when the save has failed. The catch block in the save path sets exportDialogResult.DialogResult to Cancel, logs the error and calls Utils.ShowError. That keeps a failed save from being reported as OK, but the form still closes, and the user has to reopen it and type everything again. I'll drop the OK DialogResult in both constructors and keep Cancel's. The OK handler then has to close the form itself, and only after the options are saved. I still need to check that the success path sets the form's DialogResult or calls Close, so that a good OK still ends the dialog.

The test should drive the modal flow. It clears txtExcelSaveFolder and clicks OK, then dismisses the one error box. Next it checks that frmOptions is still up, sets a valid folder and clicks OK again. It asserts exactly one message was shown, the form was still open after the error, and Utils.GetExcelSaveFolder(false) returns the folder with a trailing backslash.